Paragraph and row heights in the AjReport layout change with the DPI of the Graphics they are measured against. A row's ascent and descent are scaled by the device DPI while its line height is not, and paragraph spacing is scaled the same way. So the same report lays out differently on screen and printer. Row and paragraph heights should come out the same whatever the device DPI is.

In the row class, the metrics for an AjText item come from the raw FontFamily cell ascent and line spacing divided by em height. Ascent and descent-plus-leading are then multiplied by DpiY/72, or by 1.0 when g is null, but lineHeight is stored unscaled in points. The row therefore mixes units. The paragraph class repeats the mismatch: SpaceAbovePt and SpaceUnderPt are multiplied by DpiPerPt(g), and RowSpace is scaled only when UseExactRowSpace is set. Any device whose DpiY is not 72 gets heights that disagree with each other and with other devices.

Adding more scaling would spread the device dependency further, so I would drop the per-device factor instead. I will take ascent and line spacing from SupportClass.GetAscent and GetLineSpacing, and derive descent-plus-leading as line spacing minus ascent. That keeps all three values consistent. The paragraph's DpiPerPt and RowHeight helpers go, and RowSpace and the space above and below pass through unchanged. Other callers of the row metrics and of getHeightDpi probably need checking for their own DPI assumptions. A test should measure one paragraph against Graphics at two different DpiY values and expect equal heights. It should also check that the row's ascent plus descent-plus-leading equals its lineHeight.